Some forms that work with credit notes, branches, terminals and currencies can crash with a null reference the first time they run. The code calls into helper objects such as the currency-one and currency-two helpers before anything has created them. The form should open and load its data without failing, so that users can finish the credit-note workflow.

In this form several helper fields are declared but never assigned at declaration: ClassV, ClassNc, ClassPacs, ClassFolSuc, ClassSucOLoc, ClassTermiLoc, ClassNcLoc, ClassM1Loc and ClassM2Loc. ClassAv and ClassDt, by contrast, are created where they are declared. Any method that touches one of the unassigned fields before something else sets it hits a null reference. The currency helpers are the clearest case. Across these forms CargarMonedas asks ClassM1Loc and ClassM2Loc for the ids of currencies one and two before it replaces them, so they must already exist. The other fields are probably used in a similar way during load, though that still needs a look.

I'll initialize the fields at declaration, as ClassAv and ClassDt already are. The alternative is to assign them at the top of the constructor, before InitializeComponent, as some sibling forms do. Either works, because field initializers run before the constructor body. Declaration keeps this form consistent with its own existing pattern. I'm leaving ClassO, ClassCampLoc, ClassArtLoc and ClassAmbArtLoc as they are for now. They may be assigned later or may need the same treatment, so they still need checking. Related forms need the same fix for their monedas fields. A test should open the form and run the currency loading without a null reference.